The `StatusName` property maps a daily work record's integer `Status` to a Persian label using bare numbers 0–5. Those numbers do not show which status they stand for. The switch should be tied to the named daily-work statuses so that every label and every fallback clearly refers to a known status.

Today `StatusName` switches on the raw integer `Status`. Cases 0 through 5 return the Persian labels for present, incomplete, absence, holiday, leave and mission. Anything else falls back to the same label as 0. The doc comment describes that fallback only as "code 0", so a reader has to work out what 0 means. The status values probably live in a `DailyWorkStatus` enum somewhere in the project. I'd check that its members really are Present=0, Incomplete=1, Absence=2, Holiday=3, Leave=4 and Mission=5 before relying on them.

I'll keep `Status` as an int rather than change its type, because other code and storage probably depend on it. Each case label becomes a cast of the matching enum member. That keeps behaviour the same, including the default to "حاضر", and I'll update the comment to name Present.

A test should check every defined value against its label, and check that an out-of-range value such as -1 or 6 still returns the Present label.